The picture route in the embedded HTTP server answers a request for a missing picture with a generated 1×1 white PNG. That fake image hides missing files and makes the server depend on System.Drawing. Missing pictures should be handled like any other file the server serves.

For a path under the picture folder, the handler builds the file path from startupPath, picPath and the unescaped rest of the URL. If File.Exists fails, it creates a 1×1 Bitmap, sets the pixel to white, saves it as PNG into a MemoryStream and writes that with the image/png content type. Otherwise it calls WriteFile. The System.Drawing and System.Drawing.Imaging usings appear to exist only for this fallback. I could keep a blank-image answer by sending a hard-coded PNG byte array, which would drop System.Drawing. But the client would still get a picture that doesn't exist and couldn't tell a missing file from a real one.

So I'll pass the same unescaped path straight to WriteFile and drop the two Drawing usings. WriteFile's behaviour for a missing file still needs a look, since it now decides what a missing picture returns. The route test should still check that an existing picture comes back byte for byte. The assertions that /pic/none.jpg is non-empty and image/png, and the comment describing the blank image, must go.